DataUtilities no longer builds against the current Lanlerix.SQLData models. The period calendar entries now expose the calendar year under a different property name, and several namespaces it imports are no longer needed or available. The class should compile again and keep finding the right calendar entry for the years around the current date.

DataUtilities picks a period calendar item for each year from hulpjaar − 1 through hulpjaar + 1, where hulpjaar is the current year minus one. It does this by filtering periodekalenderdata on item.Jaar == j and taking FirstOrDefault. The updated model names that field Kalenderjaar. The other code changing alongside this also moves to the new Lanlerix.SQLData.Models enum members: Scenario.Actuals instead of BelvaRix.ScenarioItem.Werkelijk or Scenario.Boeking, and Rekeningtype.Budget instead of Nominaal. So the model library has been reshaped, and this file has to follow.

The fix is a rename in the lookup. It is not a mapping shim, because the meaning is unchanged: we still match on the calendar year. The null check on kalenderitem stays the same, so a year with no calendar entry is still skipped. I am dropping the using directives for KVKApi, Lanlerix.SQLData.Enums and MOES_MT_Rekenschema_Lib_Vb. The other files suggest the enums now live under Models. Other partial parts of DataUtilities may still rely on those imports, so that needs a build check. I am also adding MAANDEN_PER_JAAR and KWARTALEN_PER_JAAR as public constants so period code can stop hard-coding 12 and 4. Where they are used still needs a look. A test should confirm that, for a known date, the lookup returns the entry whose Kalenderjaar matches each of the three years, and null when a year is missing.